Saving a template that contains registry delete steps or scheduled-task steps produces incomplete or misshaped XML. Registry actions whose operation is DELETEKEY or DELETEVALUE are written with no key or value parameters, so the step cannot be reproduced when the template is loaded again. Scheduled-task steps place their command outside the params block and drop the elevated setting entirely. A null action reaching the serializer also causes a crash. Serialized templates should round-trip every supported registry and scheduled-task step with all its parameters in the expected structure.

BuildXMLActionNodeFromStepModel creates an "action" element and, once that element is non-null, fills it based on the action type. For registry actions it switches on the operation and adds child nodes under a params node: LOAD gets a file name and UNLOAD gets a keyName, among other cases. DELETEKEY and DELETEVALUE have no case, so those operations get an empty params node. For "schtasks" the code casts to ScheduleAction, appends a "command" node directly to the action node, then builds a separate "params" node holding taskName and status. Elevated is never written. The method also casts and dereferences actionParam without checking it for null.

The fix follows the existing pattern. I'll add a DELETEKEY case that writes keyName, and a DELETEVALUE case that writes both keyName and valueName. Both read from the same regAction fields the other cases use. For scheduled tasks I'll create the params node first and put command inside it alongside taskName and status. Then I'll add an "elevated" node from schAction.Elevated, which is probably a string like Status, since InnerText is assigned directly. Moving command under params is a structural change, not just an addition. The reader that parses schtasks actions probably looks for command at the action level today, so it needs a look. Any existing saved templates with the old layout may also need to keep loading.

For the null case, I'd rather extend the existing null check on xmlActionNode to include actionParam than throw. The method then returns a bare action element, consistent with how a failed CreateElement is treated now. Callers probably append whatever comes back, so an empty action node may appear in the output, and that is worth confirming. The casts to the registry and schedule action types can still yield null if the type string and the runtime type disagree; I'm leaving that as is.

Tests should serialize a DELETEKEY registry action and assert a single keyName under params. They should serialize a DELETEVALUE action and assert keyName followed by valueName. A scheduled-task action should come out with command, taskName, status and elevated, all under params and in that order, and with no command directly under action. A null actionParam should return an action element without throwing. A load-after-save round trip for each of these would catch any mismatch with the reader.